In the Outlook add-in's upload and share code, several local variables have names that hide what they hold: rsg, spelSj, tmpStr, votesFolderPath, json2, up and str. Anyone reading the attachment upload flow, the share-link handling, the MAC-address lookup or the Outlook version detection has to trace each value back to learn what it is. I want these locals renamed to say what they contain, with no change in behaviour, so the flow can be followed and safely changed later, especially where the same value is passed between methods.

Today the MAC-address helper opens the Lenovocfg key under LocalMachine into a local called rsg, reads mac_addr with an empty default through an as-string cast, and closes it. The attachment method keeps the mail subject in spelSj and uses it to build saveToSkyPath: a fixed label when the subject is null or blank, the whole subject through CommonConfigure.ExChar when it has at most 10 characters, and otherwise the first 10. Each attachment gets a cache name in tmpStr, a GUID followed by the text after the last dot, which goes into slot 0 of the 12-element argument array or into AttachmentCacheSafePath. The share-link code deserializes into json2 and looks the mail item up into up, and the version check splits Application.Version into str.

The trouble is purely one of naming. Several of these names carry no meaning, and votesFolderPath actively misleads: the value at index 9 of the argument array is, I expect, the saveToSkyPath built earlier for the mail, but the name suggests a voting feature. Since the array's slot order is the only link between the builder and the two consumers, the names on both ends should match so a reader can pair them up.

I intend to rename in place rather than restructure. The comments already say the array layout appears in several places and must change together, so replacing it with a typed object would be a larger, riskier change than asked for. I keep every expression, condition, index and the SendOneUpLoad argument order exactly as they are, and I leave the rest of the array-unpacking locals such as filename, attsize, tmpMailItem, m and validD alone. So I rename rsg to key, spelSj to subject, tmpStr to cacheFileName in both the builder and the upload method, votesFolderPath to saveToSkyPath in the upload method and the retry handler, json2 to shareLinkJson, up to evritraMail, and str to majorVersion.

The risks are collisions and missed uses. In the upload method and the retry handler, saveToSkyPath must not already be declared in an enclosing scope, or the new name will not compile; the retry handler still needs a look for that and for any later use of the old name further down. The local evritraMail differs from the class EvritraMail only by case, which C# handles, though it reads close; EvritraMail.Instance still resolves to the type. Nothing else reads these locals: they are method-scoped, so no other file needs to change, and the strings passed to the registry, the share-path label and the version switch stay as they are.

Behaviour that I keep deliberately includes the MAC helper returning null rather than an empty string for a non-string value, the cache name having no dot between the GUID and the extension, and the ten-character subject cut counting with Count(). These are noted in comments and are not part of this rename.

A test should confirm that nothing moved. Given a subject longer than 10 characters, a blank one and a null one, the save path should keep the same shape with the right subject part. For "plan.xlsx" the cache name should be a GUID followed by "xlsx", and it should reach both SendOneUpLoad and AttachmentCacheSafePath. Index 9 should arrive at SendOneUpLoad as the folder path. A version string like "16.0.4266.1001" should still map to Outlook2016. An expiration of "-1" should keep the unlimited label, and a dated one should give its first 10 characters.